ODBC SQLState codes such as "IM002" are written out as raw string literals in several places: error-message mapping, and retry loops that stop on connection or driver errors. Magic strings are easy to mistype and hard to audit. They should be named and shared so every check stays consistent.

In this file, two loops walk `exc.Errors` and break when an `OdbcError`'s SQLState equals "08S01" or "IM002". Both comparisons are case-insensitive. The same "IM002" literal also appears in the Database class's error-help switch. That switch maps the code to "Unknown or missing driver", alongside "08001", "42000", "28000" and "23000". With the driver code duplicated as a bare string, a typo in one spot would silently break the retry loop.

I'm replacing "IM002" here with the shared `OdbcErrorCodes.Driver` constant that the switch now uses. The constant must be a const string, because it is used as a case label. I'm leaving "08S01" as a literal for now. It has no matching named entry in the switch mapping, and inventing a name just for it is a separate decision. Behaviour stays the same as long as the constant's value is exactly "IM002". A test should pin that down: an IM002 error, in any case, still breaks out of both loops.